When chat history is loaded and the last record of the latest date is a message the current user sent, the history gets filed under the user's own account. The contact list entry is then named after the user instead of the person they were talking to. Contact entries and their stored .msg folders should always use the other party's account, whoever sent the last message. Otherwise a conversation shows up under the wrong name and its files end up apart from the contact's history.

Right now the code takes the last record of the latest date key in dict and uses its sender in two places. It is the folder name under Global.g_CurrentUserMessageDic where the .msg files go, and it is userdata.account and displayname for the contact entry. That works only when the contact sent the last message. If the current user sent it, sender equals Global.g_userName. The folder then becomes the user's own name, and the list entry points at the user. ChatMsgBox and HistoryChatListShow read a contact's history from that contact's folder, so these files are probably lost from their view.

The fix is to pick the other side of that record: receiver when sender equals Global.g_userName, otherwise sender. I apply the same rule to the folder, using a local "latest" record, and to cc for the account. Displayname copies the account, so the two can't drift apart. The lastMsg field keeps the real sender and receiver, since it describes the message, not the contact. When dict is empty, I use a fresh ChatRecordsRPC. Both its fields are probably null, so I add "?? ''" to keep Path.Combine from getting null, which matches the old empty-string fallback. The comments have to change to say "other side" rather than sender.

A test should load history whose final record was sent by the current user. It should check that the folder and userdata.account are the receiver. It should also check the case where the contact sent last, and the empty-dict path.